Picking up drops in the early campaign maps does not earn enough to buy the 1000-point Armory tower by the end of map 3. Early maps need more collectables, each one sure to spawn, and the level-test notes must describe map 0's new wave.

The summary on LevelTests is the reference the level tests lean on for campaign data. It currently says map 0 has one wave of two or three Enemy01 on path 0, with one of them carrying a collectable. Map 0's wave is being retuned to three or four Enemy01 with two carriers. If the summary is left alone, it misleads anyone writing or reading the map 0 tests. I am only correcting the description here. The path cells, the 10 s delay, the 100 resources and the notes on maps 2 and 3 stay as they are.

A group hands its collectables to its first members. So a drop only appears if the group never rolls fewer members than it has collectables. The map-loader test now checks that every group satisfies this and that the total up to map 3, at 50 points each, reaches 1000. Any level test that counts map 0 enemies or pickups probably needs a look so it matches three to four enemies and two drops.